The execute-action node, like the trigger-event node and the send-email activity, takes input arguments. Code that looks for input parameter consumers does not treat it as one, so any behaviour that depends on that recognition skips these nodes. These node classes should be recognized as input parameter consumers. They should also build against the current model: property metadata referenced without an instance, and the shorter collection index names for arguments and metadata. Merge, refresh, naming and the property list these nodes expose must keep working exactly as they do now.

AbstractExecuteAction already implements IArgumentParametersConsumer, ITypeSuggestionsProvider and the name-related interfaces, but it does not implement IInputParametersConsumer. Any code that checks for that interface therefore passes over execute-action nodes, even though they synchronize arguments against the called action's inputs. The same gap exists on TriggerEvent and on SendEmailActivity, so I want to close it on all three the same way. For AbstractExecuteAction, the fix is to add the interface to the class declaration. Whether the interface requires members that the class does not already supply through IArgumentParametersConsumer still needs a check before I rely on that.

The rest of the file has to line up with how the surrounding model now looks. Every wasSet, OnPropertyUpdate and Match.SkipProperty call reads metadata through this.NamePropertyMetadata, this.ActionPropertyMetadata and similar. Those metadata members are probably static now, and the other node files are moving to the unqualified form as well. Dropping the "this." qualifier is the right choice because it compiles whether the member is static or instance. I would rather not qualify each one with a type name, which would tie the file to wherever the member is declared. The two ChildrenWrapperPropertyDescriptor entries in SpecificProperties use CollectionIndex.ArgumentCollectionIndex and CollectionIndex.AbstractElementMetadataCollectionIndex. These become CollectionIndex.Arguments and CollectionIndex.Metadata, and the display strings "Arguments" and "Metadata" stay as they are.

InnerRefreshState saves and restores settingNameCacheProperties and relies on refreshingName. SpecificProperties lazily fills a static specificProperties list. These fields now need to be declared in this partial, so I add refreshingName, settingNameCacheProperties, and the static specificProperties, inheritedProperties and propertyCollection lists at the top of the class. The declarations must keep their current types and storage: bool instance flags, and static List of IPropertyDescriptor. That way the existing refresh and descriptor code keeps the same semantics. TriggerEvent gets the same five fields. SendEmailActivity declares propertyCollection as an instance field rather than a static one, and I keep that difference rather than unifying it.

I leave the behaviour alone. CallEventsForMergedProperties still fires updates for the same five properties. The merge still applies PreviousActionValue before Name and Action, because the name prefix and the action fallback read it. InnerRefreshState still runs base.InnerRefreshState before SynchronizeArguments when Action was set. The settingNameCacheProperties restore is intentionally not in a finally, and I keep it that way. Its comment already explains the reason, so changing it is out of scope here.

The other files need the same treatment. TriggerEvent's declaration gains IInputParametersConsumer. SendEmailActivity gains IInputParametersConsumer, IObjectWithPropertiesReferedByName and IObjectWithWritableName. The web link node file drops `this.` on DestinationPropertyMetadata and DestinationPropertyDescriptor and fully qualifies GoToWebDestination and InputFilename now that some using directives go away. Stale usings such as BridaNia.C5 and ServiceStudio.Model.Expressions come out where they are no longer needed. Any other callers of the old CollectionIndex names probably also need updating, and I should search the project for them.

A test should check four things. First, a concrete execute-action node, a trigger event and a send-email activity are each recognized as IInputParametersConsumer. Second, the execute-action node's SpecificProperties still lists Name, Action, CustomName and CustomNameIsSuffix followed by the Arguments and Metadata children wrappers. Third, a merge that changes PreviousActionValue, Name and Action together produces the same node state and property-update events as before. Fourth, setting CustomName or CustomNameIsSuffix still refreshes the name-dependent cached properties.